When the antenna page is refreshed for an antenna that has no image file, or whose image file is missing, it keeps showing the previous antenna's picture. It should fall back to the design-time default picture, so the image never belongs to a different antenna than the one selected.

In the refresh method, the control copies the `_teconfig` levels into the editors. Then, if `_teconfig.Antenna` is set, it builds a path from `ReturnFolderPathAntenna()` and `FileImmagine` and loads the image only when `File.Exists` is true. If there is no file name, the path stays empty and the check fails. If the file is missing, the check also fails. In both cases `Image` is never touched. So the control shows whatever was there before: the designer default at first, then a stale picture from the last antenna that had one. The existing comment says exactly this. A null `Antenna` also leaves the old image in place.

The fix is to reset to the default before trying to load. I capture `Image` right after `InitializeComponent()` into a field, because that is the only moment it is guaranteed to hold the designer picture. In each refresh, right after copying the levels, I assign that field back, before the `Antenna` null check, so the null-antenna case is covered as well. I don't want to re-read the image from resources or add an `else` branch for each failure path; one unconditional reset up front is simpler. The comment also needs updating. A test should select an antenna with an existing image, then switch to one with an empty `FileImmagine`, one with a missing file, and a null antenna, and check each time that the default picture comes back. The wizard control elsewhere probably needs the same treatment.